The hand-written ABI projection code under namespaces such as ABI.WindowsUdk.ApplicationModel.OnScreenInput, ABI.WindowsUdk.UI.Input and ABI.WindowsUdk.Speech uses unqualified `System.` and `WinRT.` type references inside `UnmanagedCallersOnly` attributes, catch clauses and similar spots. Inside an `ABI.WindowsUdk...` namespace, these names can bind to the wrong type if a namespace or type named `System` or `WinRT` becomes visible closer in scope. That would cause a compile error or bind to an unintended type. Every such framework reference should resolve to the real root namespace, whatever else is in scope.

Right now each reverse-P/Invoke stub, such as Do_Abi_ReportCommand_3, Do_Abi_get_Attributes_2, Do_Abi_get_Metadata_1 and Do_Abi_get_Text_0, is marked with `UnmanagedCallersOnly(CallConvs = new System.Type[] { typeof(CallConvStdcall) })`. Most other references in the same code already use `global::`, for example `global::WindowsUdk.ApplicationModel.OnScreenInput.CandidateCommand` in the parameter lists. The unqualified `System.Type` is the odd one out. C# looks up `System` starting from the innermost enclosing namespace. So a `System` namespace or type anywhere along `ABI.WindowsUdk...`, or one brought in by a using directive, would win over the framework. The same risk applies to `System.Exception` in catch clauses and to `WinRT.GenericTypeInstantiations...` calls.

I'm going to prefix these references with `global::` so they match the rest of the projection style. I could add using aliases or rename namespaces instead, but that would touch structure for no gain. `global::` is explicit and local, and the code already uses that style. Behaviour does not change, because today the names probably resolve to the same types anyway. This only removes the fragility.

This has to be done consistently across every hand-authored ABI file in these WindowsUdk namespaces, including the Speech and UI files, not just this one. I also need to search for any remaining bare `System.` or `WinRT.` references. A regression check would be a build that adds a `System` namespace or type under `ABI.WindowsUdk` and confirms everything still compiles. A grep-based lint for unqualified `System.` in these files would also work.